The snapshot action's CreateObject uses a one-letter local, `t`, to hold the object type ID that it passes to the object creation call and to the new ObjVerEx handle. This is hard to read. Give it a descriptive name so the code is easier to maintain, with no change in behaviour.

CreateObject resolves an object type from `this.Type`, or failing that from the source object's type, and stores its ID in `t`. It passes `t` to CreateNewObjectExQuick along with the built property values, then builds an ObjVerEx at version 1 from the same `t` and the returned ID, and refreshes it. Nothing is wrong with the logic. The one-letter name just makes the reader trace back to see it is a type ID, when `id` beside it is the object ID. Renaming it to `objType` makes that clear.

This is a pure rename inside one method: the fallback expression, the version-1 assumption and the Refresh call stay as they are. The versioning types have the same problem with short names like `s`, `tempV` and `nt`, so they should get the same treatment, to `search`, `parsed` and `numbering`. No new tests are needed. Existing tests covering snapshot creation should pass unchanged.